The pointer event forwarder has two problems. With fixed-target propagation turned on, events never reach the configured Targets and go to whatever the propagation list already holds. In raycast mode, a touch input mask that covers several layers matches nothing. Forwarding should reach the configured targets, and any layer in the mask should count as a match.

In FindAndSetTargets, when PropagateToTargets is set, the method returns true straight away and never fills PropagateTo from Targets. The forwarded calls therefore go to stale or empty contents. I'll clear PropagateTo and add Targets each time. I could fill it once at setup instead, but refilling on every event keeps it correct if Targets is edited at runtime, and the cost is small. In raycast mode, each hit's layer is turned into a single-layer mask through LayerToName and GetMask. That mask is compared for exact equality with _layerMaskValue. A mask naming two or more layers can never equal a single-layer mask, so nothing matches. A bitwise AND that tests for a nonzero result accepts any layer in the mask and still handles the single-layer case the same way.

The comments in the constructor area and in FindAndSetTargets describe the old behaviour, so they need rewriting. An empty mask now matches nothing. Tests should check three things. A multi-layer mask forwards hits on each of its layers. The object itself is still skipped. Toggling PropagateToTargets delivers the event to exactly the Targets list, with no leftovers from earlier raycasts.